The OPML wizard steps and the other dialogs opened with ShowDialog are never released after they close, so each pass through the wizard leaves form handles and resources behind until finalization. Over a long session this builds up. Every modal dialog should be released as soon as its result has been read, keeping the same navigation behaviour.

In the OPML type switch, each branch builds the next step (frmOpmlPath, frmOpmlSelect, frmOpml), calls ShowDialog and passes the DialogResult to testResult. A form shown modally is not disposed when it closes, unlike one shown with Show. The handle and its child controls stay alive until the GC finalizes the form. So I need an explicit Dispose once the dialog returns. I dispose once ShowDialog returns, and before testResult is called wherever the result is held in a local. Where the result is already held in a local, testResult then runs on that value. In the first frmOpmlPath branch the result goes straight in, and I dispose on the next line. In the Publique branch the hide still happens after the dialog returns, as the comment says. A using block would be tidier, but a one-line Dispose matches the existing flat switch-case style.

The same gap probably exists wherever a wizard step or a settings dialog is opened modally. That includes the channel and option dialogs, the import and export dialogs, and the section and search steps, so those call sites need the same treatment. Any caller that reads fields from a dialog after ShowDialog still needs a look, so Dispose comes only after those reads. A test should walk each OPML type through its branch and confirm that the child form is disposed once control returns, and that testResult still gets the same result.